Several test classes each keep their own private, timer-driven helper that watches for modal forms and closes or answers them while an action runs. The copies have drifted apart. One closes the About box and any message box and returns the About box's text. One answers message boxes Yes and collects their texts. Another also fills in file dialogs. This duplication makes the tests harder to trust and to extend. I want the registration, login and start-up tests to drive their dialogs the same way the other UI tests do, through shared test helpers, with no behaviour change in what they check.

In this test class, Dismissing starts a 50 ms WinForms Timer. On each tick it walks a copy of Application.OpenForms and looks for modal, visible forms that are either a frmAbout or have "MessageBox" in their type name. It reads lblMessage from the About box and closes every match. After the action runs it disposes the timer and returns the captured message. The device-sync tests and the import/export tests carry near-identical loops, differing in which button they press and what they record. The fix is to lean on the shared Books class, which now offers Answering, Find and Field, and to delete the local copy.

I'm not keeping a tidier private Dismissing. Its whole point was the polling loop, and that loop is exactly what is duplicated. The failed-registration and wrong-password cases only need the message box dismissed, so they become Books.Answering with "OK". Start is the awkward case, because it also needs the About box's lblMessage and needs that form closed. I pass a callback that uses Books.Find<Label> to read the text into a local and then calls f.Close(). Books.Answering probably hands that callback the modal forms that are not plain message boxes. I should check that it reaches frmAbout and not only file dialogs. If the callback never fires, Start would return null and ValidateProduct would block.

The cmdRegister lookup switches to Books.Find<Button> for consistency. Once Dismissing is gone, ArrayList is no longer used, so the System.Collections import can go. The other test classes are being moved to Books in the same way.

The existing assertions must still hold. Start must still return the About box's message and the correct started flag. The rejected registration must leave IsRegistered false and the stored registry value untouched. The first login click with the wrong-case password must leave DialogResult at None. If any of these hangs or returns null, the shared helper isn't closing the form the old loop closed.